The menu test that checks the Info screen and the "Levels Locked" cheat deletes its saved-data file partway through, before the cheat loop and the final PlayerPrefs checks run. The file should exist for the whole test and be cleaned up only once the test is finished.

Right now the test asserts that musicOff_tex and soundOff_tex are loaded and then immediately calls File.Delete(savedData). Only after that does it run the ten-step loop and the later steps that lead to asserting musicOff is 0, level42 is 2 and that "Cheat Activated: Levels Locked" shows. Those later steps probably still read or write saved state. Deleting the file in the middle means they run against a missing file. Anything they persist may also be written back after the cleanup and then leak into whichever test runs next.

I'll move the delete so it is the last statement of the test, after the final cheat assertion. Nothing else in the body needs to change. The test then pins down the full flow with the save file in place, and it still leaves no file behind. The end-screen tally tests being reworked alongside this are separate and need nothing from this file.